The generic `All<T>()` lookup on the game-parameter data caches per-type read-only lists in a plain dictionary that it writes to lazily on first call. The game data is shared between worlds, so several threads may ask for the same or different types at once and corrupt the cache or throw. The lazy per-type cache should be safe under concurrent first use.

Right now `All<T>()` checks `readOnlyLists` with `TryGetValue`. On a miss it builds a `ReadOnlyList<T>` from `listsByType`, keyed by the class name, or falls back to `ReadOnlyList<T>.Empty`. It then stores the result with the indexer. `readOnlyLists` is an ordinary `Dictionary<Type, object>`. Two threads hitting a miss together write at the same time, and a reader can run during a resize. That is undefined behaviour for `Dictionary`, so calls can throw or return garbage. The other indexes, `documentsByType`, `listsByType` and `allDocuments`, look read-only after construction, but that still needs a look. If something mutates them later, this fix alone would not be enough.

I considered a lock around the old check-then-add. Switching to `ConcurrentDictionary.GetOrAdd` with a factory is smaller and keeps reads lock-free. The factory may run more than once under a race, but it only reads `listsByType` and builds an equivalent list, so the duplicate is harmless. Only one value gets stored, and every caller gets that same instance back. I use the factory's `type` parameter for the name lookup. A test should call `All<T>()` from many threads at once and assert that no call throws and all calls get the same list, in data order.